The two-player Wild Attack test pairs the second player's gun by calling into AimHandler and BluetoothAim directly: it sets the select index, device info and type, then calls DoConnect2P. It never goes through the device screens a player actually uses. So it cannot catch a break in the 2P pairing UI. The test should pair the second gun the way a user does, through the connect icon and picker screens, and come back out before loading the two-player scene.

Right now the test types the "device" command for the second gun. It then sets AimHandler's select index to SECOND_PLAYER, builds the device info, sets the type to Gun and calls BluetoothAim.ins.DoConnect2P. After that it waits until the 2P helper reports Connected and loads WildAttackDouble. That skips every screen between Home and a connected second device. DeviceRun.Home is being moved to click through IconConnect, the player slot, Connect1Parent, the gun or bow picker and btnConnect. Once it does, the second player should be paired through the same path: click IconConnect, the SECOND_PLAYER/btnBg slot, Connect1Parent/Gun, SmartGunView/PistolM9 and btnConnect.

One edge case: with the UI path, the 2P helper probably does not exist until the connect starts. The wait condition therefore has to check that getValsaNiaHelper2P() is non-null before asking for its status. Otherwise the Until predicate throws on an early frame. After the connection, the test backs out through SmartGunView/BtnBack and DeviceViewInfrared/BtnBack, as DeviceRun does, so the scene change starts from Home and not from inside the device screens. The gyroscope-guide step DeviceRun needs for a bow does not apply, because this second device is a gun. The assertions stay the same: the kill scores (0, 20) split across TotalScore and TotalScore_2P, and there are no errors. The test now also pins down that the 2P pairing screens produce a working second-player connection.